The contour-building code and the structure classes it relies on use member names that say nothing about what they hold. A node's identifier and its 3D position go by short, meaningless names, and so do element node lists, releases, offsets and the model's collections. This makes the neighbour logic in the contour node hard to read, review and debug. I want every member to have a name that states its meaning, applied consistently across all the code that uses it. Behaviour must stay exactly the same, including distances, neighbour ordering, duplicate rejection and the debug text.

The contour node keeps a list of angular neighbours and often needs two things from each neighbouring node: its identifier and its point in space. Today the identifier is read through `cyx` and the point through `raj`. The code uses `cyx` in six places outside the debug text. It rejects a duplicate neighbour in the plain add (which returns 0), in the angle-sorted insert (which returns false) and in one more check that returns false. It also fills the list of ids for unvisited neighbours when the reference normal is propagated, and it finds a neighbour's index in the two lookups that step to the previous or next neighbour. `raj` supplies the origin and the direction vectors for the plane fit, the point projected onto `LocalPlane`, and the distance returned when a neighbour is added. The `ToString` overrides on the node and on `AngularNeighbor` print `cyx` as well.

Nothing here is broken in behaviour. The problem is readability. A reader has to know on their own that `cyx` is an int id and `raj` is a `Point3d`. That knowledge is easy to lose, and it makes a check like "is this the same node?" look more arcane than it is. The same opacity runs through the element and model types, with names such as `egf` for end node indices, `egj` for releases, `egi` for offsets, and `csa` and `cse` for the element and node collections.

I will rename the members where they are declared, on `StructNode` and the element and analysis types, so that every caller has to move to the new name. I could add well-named properties that forward to the old fields, but then both names would stay alive and new code could keep using the old ones. A real rename also lets the compiler find every use. In the contour node, `cyx` becomes `ID` and `raj` becomes `Position`. The comparisons, the `DistanceTo` call, the projection and the id collection all keep their form and types.

There are no real edge cases, because the semantics do not change. The int equality used to detect duplicates is the same comparison under another name. The distance returned by the add, the unit direction vectors fed to the plane fit, and the angle-ordered insertion all behave as before. The debug strings keep their wording and now print the value through the new name.

The rename reaches well beyond this file. The node and element classes, the GSA reader that sets releases and offsets, the IFC import that sets the element's id, name, property and end node indices, and the load distribution code that walks elements and nodes through the model's collections all have to move together, or the build fails. Some comments still mention the old names, such as one in the IFC import that refers to `csa[12]` and `cip`. Those probably need a look so they match the new code. Any reflection or serialization that refers to members by name would also need checking.

For tests, the compiler does most of the work. I still want a small contour test. It should add the same node twice and check that the first add returns the distance between positions and the second returns 0. It should insert by angle and check that a repeated id gives false and that the neighbours stay in angle order. It should check that the previous and next lookups by id return the expected neighbours. Checking that the node's `ToString` still lists the neighbour ids in order would catch a slip in the renamed debug output.